When a bundled EPUB's spine contains items that are not chapters, such as SVG image pages, the NCX-based bundle detector gives the last sub-book, or any sub-book whose next entry cannot be matched, an end taken from the chapter count. The splitter slices the spine by spine index, so that end falls short and the final chapters are cut off. Every sub-book range should end after its last chapter in spine terms, whatever non-chapter items sit earlier in the spine.

In each of the three passes of `NcxNavigationBundleDetector` (nested sub-book entries, flat entries, and candidates), the start of a range comes from `chapterHrefToIndex`. That map probably yields spine indices, because the splitter slices the spine by them. The open end, however, is `chapters.Count`. That is the length of the filtered chapter list, not a spine position. Once non-chapter items such as SVG pages sit before the last chapter in the spine, the chapter count is lower than the last chapter's spine index plus one. The last sub-book is then truncated, or its end can even fall before its start.

The fix is to make the fallback end `chapters[^1].Index + 1`, one past the last chapter's spine index. This applies both when there is no next entry and when the next entry's href is missing from the map. I could use the spine length instead, but this detector works on chapters, and ending at the last chapter keeps trailing non-chapter items out of the final sub-book. `chapters[^1]` throws on an empty list, so I still need to confirm that an earlier guard returns before these loops when there are no chapters. The same kind of mistake appears in the EPUB 3 nav, boilerplate-sequence and TOC-structure detectors. Those need the same translation to `BookChapter.Index`, including the start index where they currently pass list positions.

A test should build an EPUB whose spine mixes SVG pages with XHTML chapters under nested "Book …" entries. It should check that each detected sub-book's start and end are spine indices and that the last sub-book ends at its final chapter's spine index plus one. The `MinChaptersForFlat` comparison now measures a span of spine positions, so SVG pages inside a span count toward it; that also needs a look.